When the player dies during the Remilia fight, the boss never plays its ending. It should switch once to its final return, reappear 1.5 units in front of the player's body on z, and then go idle. Today the fight does not wind down properly after a player death.

When `target.GetHp()` drops to zero, the death branch only runs if `loopPtr == changeLoopList.Count - 1`, which means the boss is already on ENDRETURN. Nothing here puts it there, so the branch probably never fires. The boss then keeps cycling its normal patterns past the player's death, and `returnDone` and `RemiReturnPoint` are never set for the ending. The comparison is backwards. I want the branch to fire while the boss is on any other entry, switch it to ENDRETURN, and place the return point beside the body.

Flipping the check to `!=` also makes it run only once. After the switch, `loopPtr` equals the last index, so later frames skip the branch. That way `returnDone` is not reset every frame and the return point stays where it was first placed. I still need to confirm that the rest of the block really sets `loopPtr` to the last index; otherwise the branch would repeat every frame. A test should kill the player mid-fight and let the current shot finish. It should then check that the boss sits at the body's x and z+1.5, at the return point's y, and that the script has disabled itself.